The depth-pass loops in the milling routines decide when to stop by comparing absolute values of the current infeed and the target depth. When the start value and depth give a target with the opposite sign to an intermediate Z position, the loop can stop at the mirrored depth instead of the real one, or never converge. The loops should end only when the actual final depth is reached.

Both depth loops, the one near the top that writes the path and dosing points and the one after which the U-axis angle advances each revolution, currently keep going while Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(ZZustellung)) exceeds A.LimitCAM. Because both sides are stripped of their sign, any ZZustellung whose magnitude matches |Startwert - Tiefe| counts as done. ZZustellung starts at Tech.Startwert. If the target Startwert - Tiefe is negative while ZZustellung is still positive, or the reverse, the loop can exit at the mirrored position long before the real depth. It can also overshoot the mirror and keep looping. The comment above the first loop says the Math.Max clamp always lands exactly on the final depth. That means a signed comparison is enough: the loop should end once ZZustellung is within A.LimitCAM of Startwert - Tiefe itself.

So I drop the inner Abs calls in both conditions and keep only the outer one. I also reword the comment so it no longer talks about magnitudes. I'm not switching to a direct "ZZustellung <= target" test. The tolerance form stays close to the existing code and is still robust to floating-point noise, and it relies on the clamp landing on the target. That clamp behaviour is worth rechecking in both loops, especially the second, which is farther from the comment. A test should use a Startwert and Tiefe where Startwert - Tiefe is negative, and positive-to-negative crossings in general. It should confirm that the last pass lands at Startwert - Tiefe and that the number of passes matches the infeed steps. It should also check that the usual positive-depth case behaves as before.